The interop wrapper for XElementElementPropertyDescriptor and its nested __c class is hard to read and review. Field accessors and invocation helpers are full of redundant casts, such as pointer-to-void-to-byte chains and IntPtr casts on values that are already nint. They also declare null argument arrays only to pass them along, and copy results into throwaway locals. I want these bodies written in plain, idiomatic C# that a maintainer can check at a glance, matching the cleanup going on across the sibling descriptor wrappers. Native behaviour must not change: same offsets, same write barriers, same argument order, same null handling.

Right now every member of XElementElementPropertyDescriptor goes through several layers of casting that add nothing. The field getters for value and changeState turn the object pointer into a void pointer and then a byte pointer before adding the offset from il2cpp_field_get_offset. The setters do the same before calling FieldWriteWbarrierStub. The constructors declare a local nint* args set to null and then cast it to void** just to pass no arguments to il2cpp_runtime_invoke. The argument packing for GetValue, OnChanged, OnChanging and the nested __c helper writes through an IntPtr* cast, and for the two-argument calls it computes the second slot with byte arithmetic and sizeof(IntPtr), even though the stackalloc buffer is already typed as nint*. Several methods also copy the native result into a second local only to test it against zero.

None of this is a bug. The problem is readability. This file is one of several descriptor wrappers being tidied together, and the siblings are moving toward the same plain forms. So I want to rewrite each spot to the obvious equivalent without touching behaviour.

For pointer arithmetic, a nint converts straight to byte*, so the void* hop can go and the offset stays computed per access, never cached. That matters because these comments say the offset is always read from the runtime. For arguments, I index the nint* directly: the first slot by dereference and the second as args2[1]. I keep sender before args, and e before n, because the comments warn that swapping them would hand the wrong objects to native code. For the parameterless constructors I pass null literally; il2cpp_runtime_invoke receives the same null pointer either way.

For return values I test the original local and pass it to Il2CppObjectPool.Get, which drops the num2 copies. The static getters on __c can compare ptr itself. The static setters cast the result of Il2CppObjectBaseToPtr straight to void*, without the extra IntPtr cast.

I considered a bigger refactor, such as a shared helper for field reads or argument packing. That would reach well beyond this file and change the shape every sibling wrapper relies on. It would also make this cleanup harder to compare against the others, so I keep each body's structure and only remove noise.

Edge cases are the ones the code already handles, and they must survive. A zero native field still maps to null rather than a wrapper. Assigning null still stores zero through the write-barrier stub rather than a plain store. Exceptions from native calls are still raised through RaiseExceptionIfNecessary before returning. Virtual dispatch through il2cpp_object_get_virtual_method stays on GetValue, OnChanged and OnChanging. The nested __c helper keeps its direct invoke. The ulong offset cast in the getters is kept, so the address computation is unchanged. The other descriptor files get the same treatment, and in one of them an import that only the removed Il2CppObjectBase casts used goes away. Whether anything else in the project depended on the removed casts still needs a look, but I don't expect it to.

A test should pin down that behaviour is identical. Reading value and changeState on an instance with unset fields returns null. Setting and then reading them round-trips the same native object. GetValue and the __c helper return null for a zero result and a pooled wrapper otherwise. OnChanged and OnChanging receive sender and args in that order. A native exception thrown from the constructor or any invoked method still surfaces as a managed exception.